When a scene builds the stand-by window, its consumable pane comes up empty. No entries exist for the consumables a run can take, so buying one can only be tested with a hand-made, detached entry. The stand-by window should come up with entries for WalkOnWater, GoldenBellMantle and Rush under its consumable pane, each set to its type. A test can then reach the real entry from the home screen, buy it, and check the window's woodenfish count.

Today `Standby` fills the `_monks` list with each character's model, fills the lives HUD's `_lifeIcons`, and fills the level HUD icons for the window and its upgrade details pane. The window's `_consumables` list stays empty, though. So when the infinite-game button opens the stand-by window, there are no consumable entries to tap. The economy test gets around this by building a lone `ConsumableEntryView` with `Make`, adding a `tk2dUIItem` and setting its type. That entry is not tied to the window, so the window's woodenfish display can't be checked after a purchase.

I'll use the existing `Fill` helper on `_consumables`, sized to an array of the three types, the same way the life icons are filled. I then walk the list, parent each entry under the `_consumablePane` GameObject, and set its `_consumableType`. The order of the array sets which entry gets which type. The entries probably need a `tk2dUIItem` to be clickable, and I should check that `Fill` gives them one, since the test clicks them. The test should go from the home screen with the tutorial turned off to the stand-by window. It should pick the WalkOnWater entry and buy it with woodenfish. Then it should assert the consumable count, the remaining woodenfish, the entry's `_count` text, and the window's `_woodenFishCount` text, with no exceptions raised.